The FAT and floppy code compares directory entry attributes against bare numbers (8 for the volume label, 0x10 for a subdirectory). Other modules do the same with sector counts, media type and command codes. These values should get readable names so the intent is clear and each is defined once.

When parsing a directory entry, this file checks byte 11 of the entry (the attribute byte) against the literal 8 and returns null, which skips the volume label. Later it tests the same attribute with masks 0x10, which sets MaPodadresare, and 0x8, which is an empty branch. I want both checks to use named attribute constants on FATDirEntry (A_VOL_NAME and A_SUBDIR). The label writer elsewhere already needs the same value. A shared name there keeps reader and writer from drifting apart.

The values stay 8 and 0x10, so behavior must not change. The first check is an exact equality, not a mask, and I keep it that way. A label entry with extra attribute bits is still not skipped early; it falls through to the empty volume-name branch. The constants are probably not typed as byte, since the label writer casts one to byte on assignment. The comparison against a byte array element still needs a compile check. Tests should confirm that a label entry is still skipped and that directories are still flagged.